When a client socket connection finishes immediately instead of asynchronously, the connect-completion logic never runs. The client then never learns whether the connection succeeded or failed, and can hang during login. Both the single-attempt connect and the retry-until-success connect need to handle this case.

Both connect methods in ClientSocket build a SocketAsyncEventArgs, attach a Completed handler (ConnectCompleted or ConnectCompletedUntilSuccess) and return the result of _socket.ConnectAsync directly. ConnectAsync returns false when the operation completes synchronously, and in that case the Completed event is never raised. So a connection that finishes at once, whether it succeeds or is refused right away, skips the handler, and the callers wait forever. For the until-success variant, the retry loop probably breaks silently too.

The fix is to check the return value. If ConnectAsync returns true, I return true as before. If it returns false, I call the same handler myself with _socket and the args, then return false, so the return value still means "pending". I keep the handler directly on that path rather than restructuring into a task-based API, because that keeps the change small. Callers that branch on the boolean probably still need a look. A test should force a synchronous completion and check that the handler fires exactly once.